The method that computes a dragged control's dock preview rectangle checks `control is TabStrip` three separate times, and it picks the side target twice: once for the band and again for the last-band check. This is a pure cleanup with no change in behaviour. The type test and the side lookup should each happen once, so the band bounds and the last-band join logic cannot drift apart.

Today the method takes `Controls[0]` and branches on `control is TabStrip`. A tab strip reads `dockPanel.left.Bounds` and builds a rectangle to the right of that band, using the control's width and the band's height. Anything else reads `dockPanel.top.Bounds` and builds a rectangle below it, using the band's width and `control.Height - 17`. A few lines later the code picks `side` again with the same `is TabStrip` test, so it can find the last band. It compares `last.IsResizable == control is TabStrip`, which is a third type test. The two side choices agree only because they repeat the same condition.

I will compute the type test once into `tabStrip`, choose `side` up front, and read `band` from `side.Bounds`. Then I build `rc` with a conditional. Both branch rectangles and the `-17` must stay exactly as they are, and so must the override to `last.Bounds` when the last band is not null, cannot stretch, and its resizability matches. The `Rectangle.Union` afterwards stays untouched. Merging the two rectangle constructions is not worth doing, because they differ on axis, edge and size. The renames in the tree-grid code are separate. A test should pin the preview rectangle in both paths: a tab strip and a non-tab-strip, each with an empty side, a last band that can stretch, and a non-stretching last band.